In police mode, a violator's car is supposed to show a health bar (PoliceModeSettings.carHealthBar), but no GUI prefab is registered under that name, so the bar cannot be loaded from the GUI prefabs path. Register it so the bar shows up, with its fill displayed inside the marker.

This setup registers GUI prefabs with Engine.RegisterPrefab under UIUtils.ResourcesPathToGuiPrefabs plus a name, each with a factory that builds the GameObject. UIRaceWindowContext and UIRewardContext are set up this way, but nothing is registered under CarUtils.CarHealthBarName. Whatever loads the violator's health bar by that path probably finds nothing today. I'll add an entry keyed on CarUtils.CarHealthBarName, not a literal string, so the key matches what the lookup code uses. The factory creates a GameObject with that name, adds CarHealthBar, and returns its gameObject.

The bar's marker, along with its fill, is moved to the UI root. If fillImage stays where it is, it won't travel with the marker. So I reparent fillImage under markerParent, passing worldPositionStays false so it keeps its local layout. This assumes CarHealthBar creates fillImage and markerParent when it is added; I need to confirm that in the component. A test should load the prefab by its path and check that fillImage's parent is markerParent.